The app finds its own folder by taking the assembly's CodeBase URL and cutting off the first eight characters. That only works when the URL happens to be a plain "file:///C:/..." path. When the program runs from a network share, through a test runner, or anywhere else the URL looks different, the default cover.jpg is not found and the default save folder is wrong. Both should come from the real folder the program runs from.

Separately, pasting into the chapter text while text is selected does not replace the selection, as a normal paste would. The pasted text is inserted and the selected text stays.

The form works out its install folder in several places with the same expression: take Assembly.GetExecutingAssembly().CodeBase, drop eight characters, take the directory, and, for the cover, append "\\cover.jpg". It does this in the constructor for iCoverFile and tbSaveTo, in the two checks that decide whether the default cover is in use (one of them on the "4-确认制作" tab), and in btDefCover_Click. CodeBase is a URI, not a path. Removing eight characters assumes exactly a "file:///" prefix. A UNC location gives "file://server/..." and loses part of the host name. The slashes stay as forward slashes, and under a test host the URI may not be shaped that way at all. The result is a folder that does not exist, so Image.FromFile on the cover fails and the save-to box starts empty or wrong.

I'll switch every one of these to Assembly.Location, which is already a file-system path, and build the cover path with Path.Combine instead of gluing on a backslash. The comparisons matter as much as the assignments. The cover-tab code decides whether to draw the title onto the default cover by comparing iCoverFile against the freshly computed default path. So the constructor, btDefCover_Click and both comparisons must produce the same string. If I fixed only the assignment, the checks would silently stop recognising the default cover. Fixing the CodeBase parsing more carefully, by unescaping the URI or using Uri.LocalPath, would also work. But Location says what is meant, with no URI handling at all. One edge case: Location is empty for an assembly loaded from bytes, and it points at the shadow copy when shadow copying is on. In that case cover.jpg would have to be copied alongside, which is probably worth a check in the build output.

The paste handler has a separate bug. When there is a selection, it calls tbText.Text.Remove(start, length) and throws the result away, because strings are immutable. Nothing is deleted, and then the clipboard text is inserted at SelectionStart. Setting tbText.SelectedText to an empty string actually removes the selection and leaves SelectionStart at the point where it was removed, so the insert that follows lands where the selection began.

I'm also changing the pbPreview instantiation to a PreviewPictureBox control. The tests fetch pbPreview as a PictureBox, so that type must still derive from PictureBox, and the field declaration has to match. I'll confirm both where the type is defined.

Tests should construct the form and assert that tbSaveTo holds an existing directory and that iCoverFile points to an existing file. That pins down the path fix under the test runner itself. Selecting the cover tab should produce a cover.jpg.tmp that differs from the original, which proves the default-cover comparison still matches. Calling btDefCover_Click after changing the title should regenerate that file with different content. A paste test with a selection would pin down replace-on-paste, but it needs clipboard access, so it may need an STA thread.